The shared ped-lookup helpers in PedQuery are called through one-letter names such as A and B. Each of these names is overloaded for unrelated jobs: finding the peds near a point, resolving a ped's gang, fetching a ped's gang profile, and testing whether a ped is in an interaction, excluded, or eligible. The gang rivalry table has the same problem. Call sites in the patrol, reporting, territory and interaction code are hard to read and easy to get wrong. These helpers should be renamed to say what they do, and every caller updated, with no change in behaviour.

Today every gang check in this patrol code goes through PedQuery.B(config, ped). The proximity scans use PedQuery.A(position, radius), and the driver and leader profile lookup uses PedQuery.A(config, ped). This covers IsAloneInGang, the rival search around the rally point, and MatchesTargetSpec. The same overloaded A has a third form elsewhere, A(ped, config, bool, bool), which filters candidates. Lowercase a and d are used for the interaction and exclusion tests. It is unclear what any of these names stand for. A reader has to work out from the argument types which helper runs. A mix-up between A(config, ped) and a future A(something, ped) would still compile quietly.

The fix is to give each helper a name that states its job. B becomes GetGangId and the position form of A becomes GetNearbyPeds. The config-and-ped form of A becomes GetGangProfile, and the four-argument form becomes IsEligiblePed. The lowercase a and d become IsInInteraction and IsExcludedPed. The rivalry table's two A overloads get the same treatment: PruneSources for the predicate-driven cleanup, and AddScore for the one that takes two gangs and returns the new rivalry value. One option is to keep the old names as thin forwarders to the new ones. I won't do that. Both spellings would then live on, and readers would still meet the unclear names. A clean rename forces every call site to be touched once, and the compiler finds any I miss.

The renames must not change logic, so I keep every condition exactly as it reads now. IsAloneInGang still returns true at once for GangId.None. It still skips the ped itself by comparing handles. It still returns false on the first other ped of the same gang. The rally-point search still uses Math.Max(25f, mission.Event?.DetectRadius ?? 0f). The candidate filter stays unchanged, including its double negation around the rival-gang comparison. The profile check still fails when either profile is null, and it still compares GroupType without regard to case. I will not reorder or simplify any of these expressions here, even where they are awkward. Any cleanup of that kind belongs in a separate change.

Overloads are the trap in this work. The two-argument A has a (Vector3, float) form and a (Config, Ped) form, and they must map to different new names. So I go through the callers one at a time instead of doing a blind text replace. The same care applies to GetRivalryTable().A, where the lambda form and the two-gang form split into PruneSources and AddScore.

Other callers also have to change: the territory runtime, the reporting code that counts reinforcements and picks drive-by targets, the interaction handoff, and the rally-point enumerator that fills pedBuffer. There are probably more files that use these helpers. The build will show them all once the old names are gone, so I'll keep fixing callers until it compiles cleanly.

Since this is a pure rename, a test should pin down that behaviour is identical. IsAloneInGang should return true for a ped with gang None, and true when no other ped of the same gang is within the radius. It should return false as soon as another existing ped of the same gang is found. The rival search should still use a radius of 25 when DetectRadius is 10 or the event is missing, and 40 when DetectRadius is 40. The driver and leader check should fail when either profile is missing.